The sweet-collection manager still uses throwaway local names: id_ for the chosen character's list position, w_ and h_ for sprite sizes, and temp and index_ in the basket-drop check. The item shuffle is also wrapped in a stray brace block that does nothing. This makes the code harder to read. It is also out of step with the other minigame managers and checkout screens, which are being given the same descriptive names for the same ideas. The goal is readable, consistent code with gameplay exactly as it is now.

This class does three things in a fixed order. First, customerEntry picks a random position in chars, records the character's parsed name into tempVariable.sweetCharNo, activates it, and removes it so it cannot be picked again. Next, the setup shuffles item ids into itemAry and sizes each panelProps image from its sprite bounds times 50. Last, the drag and drop paths size the drag copy at times 80 and the basket slot at times 100. The drop check scans curItemList for curItemID, remembers the match, and accepts the drop when dist is under 30 and a match exists. None of this logic is wrong. The names are the issue: id_, w_, h_, temp and index_ say nothing, and temp in particular hides that it means "the dragged item is one the customer asked for".

The sibling managers are being brought into line at the same time. CleaningManager uses charIndex for its character pick. RandItemManager uses correctItem and index in its drop check. checkoutSweet and CleanupManager use wdt and hgt for sprite-derived sizes. I will use exactly those names here rather than inventing my own, such as width/height or found. That way a reader moving between the minigames sees the same vocabulary for the same pattern. I am not extracting a shared sizing helper, even though the "bounds times a scale into sizeDelta" pattern repeats three times in this file alone. The scales really do differ (50, 80, 100), the checkout screen depends on the 80 matching, and a helper would be a behavioural refactor rather than a rename.

The stray brace pair around the shuffle loop only opens a scope with nothing declared in it besides the loop's own i, which is already scoped to the for. Removing it changes nothing about name resolution. rand is assigned, not declared, inside the loop, so it must live outside and is unaffected. The preceding loop that fills itemList also declares its own i in its for header, and sequential for loops with the same counter name are fine in C#.

On edge cases, the main risk in a rename is collision or shadowing. I still need to check that the class has no field called index, charIndex, correctItem, wdt or hgt. A local with the same name would silently shadow it, and any later use in that method meant for the field would change meaning. Within each method the new locals are declared once. The wdt/hgt pairs live in separate methods or blocks, so they do not clash with each other. The comment above the chars lookup mentions the old variable name, so it has to be updated to charIndex. Its explanation of why the name is parsed instead of the index (removals shift later entries down) stays accurate.

Nothing outside this file refers to these locals, so no callers change. Inspector wiring and public fields are untouched, so scenes and prefabs need no edits. The print call now prints charIndex, but it prints the same value as before.

A test should show that behaviour is identical. It should check three things. customerEntry never activates the same character twice and sets sweetCharNo from the name, not the position. Panel, drag and basket sizes are still bounds times 50, 80 and 100 respectively. A drop is accepted only when dist is below 30 and the item is in curItemList, with that entry removed afterwards. A wrong item or a far drop must leave the list and dragSuccessCount unchanged.